The two guild member lists in the in-guild window (the main member list and the one in the info group's member panel) get a bare grid that is set up differently from the other scroll-view grids. They should be set up the same way as those grids and still skip hidden rows.

Right now, for both "GuildMemberList" and "InfoGroup/MemberPanel", the code makes a "ScrollView/Grid" child and attaches a fresh UIGrid to it by hand, then sets hideInactive to true. Elsewhere the builder has a Grid helper that takes a scroll view and builds its grid. These two lists skip that helper, so they probably miss whatever it sets up on other grids, such as layout settings, and any later change to the helper would not reach them. I still need to check exactly what Grid configures and what it returns.

My plan is to pass Child(inguild, list + "/ScrollView") to Grid and then set hideInactive through GetComponent<UIGrid>(). I use GetComponent rather than AddComponent because the helper probably adds the UIGrid already, and a second one would be wrong. I should confirm that the helper names its child "Grid", so the path other code relies on stays the same. A test should build the in-guild prefab and check three things for both lists: there is exactly one UIGrid under ScrollView, hideInactive is true, and the grid's settings match the other grids the helper builds.